In ModelRander, the local variable `Records` holds the ratio of the player-to-object distance to `DistanceNow`. The name suggests a stored list, so the marker sizing code is hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

Right now the code divides the distance between `PlayerGam.position` and `transform.position` by `DistanceNow` and stores the result in `Records`. It then uses that value in two places. It sets the marker's `RectTransform.sizeDelta` to 20 divided by it on both axes, and it multiplies it by `Screen.height` to get `EnemyRelativeY`. Nothing about it is a record. It is a distance-to-range ratio, as the Chinese comment above it says, so I'm renaming it `DistanceRatio`. I'm doing the same kind of cleanup elsewhere, with `r` becoming `offset` in TweenScale and `t` becoming `angle` in SliderItem.

This is a pure rename. I'm not touching the arithmetic, and that includes the 20/ratio sizing, which still has no guard when the distance is zero. Every use inside the method has to change together. Since it's a local, nothing outside the method should be affected, though a quick search for other `Records` uses in the file is worth doing. A test only needs to confirm that `sizeDelta` and `EnemyRelativeY` come out the same as before for a given distance.